Editing text that is already in a field does not work as a player expects. The guild notice editor should open holding the whole current notice. Clicking in a text field should put the caret where the click lands, and after the end of the text when the click is past it. This must still hold after the window's layout has changed. Otherwise a player cannot fix or extend a notice or a price without retyping it.

Today the guild test only checks that the Information tab shows the notice "Hunt on Saturday at the river." and the 2,500 figure. Nothing checks what happens when the notice is edited. The trade test types "400" into an empty price field once and never comes back to it. So neither test covers a click into a field that already holds text. I suspect the caret ends up somewhere other than where the click lands, maybe at the start or at a stale position. For the trade window, the caret position probably comes from a layout that is out of date once the tabs switch. The fix belongs in the field's click handling and in how the notice editor is filled, and I still need to trace both.

The guild test should open "Edit notice" and assert that 5548_WIN_GuildAnnounce shows the full notice. It then clicks at 780 323, near the field's right end, presses Backspace to drop the period, types ", bring spears." and confirms. The log must contain the 9014 request carrying exactly "Hunt on Saturday at the river, bring spears." This pins down three things: the editor is prefilled, the caret lands after the last character, and the sent text is the edited string. In the trade test, switching to Commanders and back to Items before clicking the field and typing "0" must produce 3=4000 in the log.